The transaction classes in rqo240H declare their fields with opaque types that say nothing about what they hold. Examples are GZy for the decimal Quantity and ExchangeRate values and GZq for LinkedTxn collections. Anyone reading or extending the QBXML mapping has to look up each class to know what a field stores. I'd like these types given descriptive names everywhere they are used, with no change in behaviour.

In this file, `k` is declared as GZy and built with the element names "Quantity"/"Quantity". `fba` is built as a GZq over "LinkedTxn". Nothing at the use site tells a reader that GZy is a decimal value field or that GZq is a list of linked transactions. Other field types in the same constructor already have readable names: DateField, StringField, ReferenceField, AmountField, BoolField. So the opaque ones stand out. GZy appears in the sales order, invoice and price-level classes, and GZq in the sales order and invoice classes, so this is a project-wide rename and not a local fix. I'm renaming the classes themselves, to DecimalField and LinkedTxnList. The other option the code suggests is adding comments beside each field, but those would have to be repeated in every transaction class and could drift out of date.

The rename has to cover every declaration and construction site in every class that uses them. That includes casts such as `((TransactionBase)this).V` in the sales order and invoice classes. Sibling lists are renamed in the same sweep: GMP, GPc, GKF, GKq and GKP. Comments that mention the old names, like "Unlike GKF", need updating too. Constructor arguments, element names and the version and side numbers stay exactly as they are. The compiler will catch any site I miss. A serialization round-trip test on Quantity and LinkedTxn should show that the XML output is unchanged.